The price business object no longer builds against the current base library. It imports `DatabaseTableATR` as if it were a namespace and tags its key columns with old CRUD markers that probably no longer exist. The price code key should compile again and be mapped under the current operation scheme, matching the other catalog objects, so reads, navigation and updates keep binding it correctly.

Today the file brings in `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain namespace using. The three `DatabaseColumnAttribute` entries on `Pk_Co_Precio` set CRUD to `DatabaseTableATR.DatabaseColumnAttribute.CrearParametros`, `Persistir` and `GetObjectOld`. `DatabaseTableATR` appears to be a type, not a namespace, and the operation members now seem to sit directly on it. So I will switch to a static using. Then I will map the roles across: the generic key parameter `CampoClave1` becomes `Navegar`, the key `Co_Precio` becomes `Buscar`, and the original key `Co_PrecioOri` used to locate the stored row becomes `Actualizar`. That is the same translation the sibling objects are getting.

The rest of the file still writes `DatabaseTableATR.ColumnDomain.String` fully qualified. A static using alone might leave that name unresolved, because this file does not import `Drarara.Base.DefinicionBO`. I could rewrite every `ColumnDomain` reference unqualified, as some siblings do. I would rather add an alias `DatabaseTableATR` so the existing qualified references keep working and the edit stays small. Size 6 and `IsPk` stay as they are.

One open point is whether `Co_Precio` also needs `BuscarRenglones`, as some other keys carry. A price code probably has no detail rows, so I use `Buscar` alone, but this is worth a check.

A test should read the attributes on `Pk_Co_Precio` by reflection. It should assert three mappings with the expected column names, Size 6, `IsPk`, and the exact CRUD value for each. A clean build also catches any unresolved names.